In pipe vision, newly created wireframe batches ignore the pass's configured line width. Prop wireframes and bounding-box wireframes therefore draw at whatever width the batch defaults to, not the width the pass is set to. Separately, tearing the pass down leaves a material behind, and building a wireframe mesh leaves a temporary mesh behind. I want the configured width honoured, and no Unity objects leaked across repeated enable/disable cycles.

When a prop's prototype has no batch yet, the render pass creates a `WireframeBatch` in two places: one for the complex and triangle wireframe meshes, one from the prop bounds. Neither copies the pass's `lineWidthInPx`, so the batch keeps its own default. The fix is to assign `batch.lineWidthInPx = lineWidthInPx` right after each `new WireframeBatch()`. I do it before `setMesh`/`setMeshFromPropBounds` in case mesh setup reads the width. A batch built earlier, or a later change to the pass's width, probably still won't propagate. That needs a look if the width can change at runtime.

`Dispose` releases the render texture handle and the batches, but it never destroys `resolveColorsMaterial`. Unity materials aren't garbage-collected, so I destroy it there. In `WireframeBatch`, the temporary `magnumOpusMesh` is built and passed to `setMesh`. I destroy it afterwards, which is only valid if `setMesh` copies its data rather than keeping a reference. I need to check that. A test should confirm both batch kinds carry the pass's width, and that enable/disable cycles don't accumulate materials or meshes.